In the event history service, some names do not match what the code does. The helper called AppendFile rewrites the whole file with the full model rather than appending to it. The local `requestApiResult` holds the outgoing request, not a result. These names mislead anyone reading the upload and counting paths. Rename them to say what they do, with no change in behaviour.

The private static AppendFile(string filename, EventHistoriesModel data) already has a summary saying it rewrites the whole file with the full model, because the model carries the day's complete counts. The name says append and the body and comment say overwrite, so a reader could think counts pile up across writes. I'm renaming it to WriteFile, which fits the summary. The local `isAppendSuccess` that takes its return value keeps its name here. It is a local, so leaving it does no harm, though it could be renamed later.

In the upload loop, `requestApiResult` is built as an ApiRequestModel with method Post, endpoint "EventHistory/Save", the file content and contentType "application/json". It is the request, and `apiResult` is what Send<EventHistoryApiResponse>(true) returns. Calling it `apiRequest` ends the overlap between the two names. AppendFile is private, so the only caller to update is the one in the counting path. I still want to search the project for any reflection or string reference to the old name. Nothing in the logic changes. Existing tests should still pass, and it's enough to confirm that the counts written to file and the upload result handling behave as before. The alias rename from C to FeatureModels in the feature settings code is the same kind of clean-up.